The boost editor test for Ctrl+Up/Ctrl+Down on the duty table is too weak. It presses Ctrl+Up once on a first-row cell, so it would not catch a change that lands on the wrong gear row or that fails to add up over repeated presses. The test should prove that repeated Ctrl+Up raises only the selected cell, once per press.

Today CopyPasteAndCtrlUpDownStayWithinTheTpsBounds ends by selecting duty cell 0 5 and pressing Ctrl+Up once. It then expects Gear 1 to read "0 1 2 3 4 6 6". That checks a single step on the first row only. Code that always wrote to row 0, or that stopped after one step, could still pass. The rest of the script stays as it is: the copy and paste into rows 3 to 4, and Ctrl+Up/Down on the TPS axis at its top and bottom cells. Its assertions on the TPS row, Gear 4, Gear 5 and the Program button keep pinning the bounds and paste behaviour.

I'll select duty 2 5 instead and press Ctrl+Up three times. Gear 3's column-5 value should go from 27 to 30, giving "22 23 24 25 26 30 28". Gear 1 should now stay untouched at "0 1 2 3 4 5 6". Together these show that each press counts and that the edit stays on the selected row without spilling onto row 0. I'm changing test expectations only here. If the editor turns out to fail them, its Ctrl+Up handling still needs a look.